The web service's equipment code no longer builds against the current shared data and API libraries. Several enum members, an enum type, an event-argument property and a helper for deciding whether a parameter needs a channel number were renamed or moved there. Some namespaces it imports are also no longer used. The equipment history, settings and live-read features should compile again and behave exactly as before: the same sorting, the same error handling, the same date/time column typing and the same channel entry. This is needed so the service can ship on the updated libraries.

This file builds the equipment poll history table, the parameter-setting requests and the live-read response handling. It leans on names from the shared libraries. It compares row errors with ErrorEnum.None and switches on ErrorEnum.Undefined and ErrorEnum.None in OnResponse. It sorts by time when param.Sort equals EquipSetSortEnum.Asc, and it types a column as DateTime when the measure unit type is MeasureUnitTypeEnum.Datetime. It calls an IsNeedEnterChannel extension on a channel number and reads args.Response in the ts-helper handler. Those libraries now use ErrorEnum.Ok and ErrorEnum.Unknown, a general SortType, MeasureUnitTypeEnum.DateTime, a static EquipTypeInfo.IsNeedEnterChannel, and TsHelperResponseEventArgs.ResponseContent. Until the code follows them, it does not build.

The fix is a direct rename at each call site, with no change in logic. I could wrap the old names in local aliases or extension shims, but that would leave two vocabularies in the service. The other infrastructure files also need updating: symbol schemas switch from NonError to Ok and to ResponseContent, point handling moves from None to Ok, and systems gets its PortType and SetupComponent names updated. Renaming directly keeps everything consistent. For the channel check, I pass the same value that was the receiver before into EquipTypeInfo.IsNeedEnterChannel. That covers both r.ChannelNumber.Value and the ChannelNumber of the DbEquipTypeParam fetched by key.

The part that needs care is the numeric meaning. row.Error is an int read from stored poll data and compared with (int)ErrorEnum.Ok. Point code elsewhere uses an ordering test, Error > ErrorEnum.Ok. Both only stay correct if Ok carries the value None had, probably zero, and if the other members keep their order. I still need to check the enum definition before trusting that. The same applies to casting row.Error back to ErrorEnum to get its description for the error object. In the OnResponse switch, Unknown and InProgress must still fall through to break with no measure value, and only Ok should parse ResponseData. A MeasureValue whose own Error is not Ok must keep skipping conversion.

For sorting, the ascending branch now tests SortType.Asc and everything else sorts descending. That matches today's behaviour only if the request model's Sort property is now declared as SortType. It probably is, since the enum comparison would not compile otherwise, but the model deserves a look. The same goes for clients that send the sort value as a number: the ordinals of SortType should line up with the old enum.

I also drop the using directives for ObvaTo.Data.SettingsDef, ObvaTo.External, ObvaTo.External.Reports and ObvaTo.External.VR, which nothing here needs any more. After removing them I rebuild to confirm that no extension method or type quietly came from one of those namespaces. The other files in the service get the matching renames. EquipDef.FromDb gains an explicit false argument, and PollDataProperties.FromDb loses its null argument; I use whatever the new signature requires.

A test should pin down four behaviours. A poll row with error Ok and a value produces a measure-unit entry and a value, while a row with a non-Ok error produces the error object with the enum's description. Ascending and descending time sorts come out in the right order. A DateTime measure unit makes the column type DateTime. Parameters whose channel number requires entry get the ChannelNumber copied into the request, and others do not. On the response side, feeding OnResponse items marked Unknown, InProgress and Ok checks that only Ok yields a parsed MeasureValue.